Several UI scripts carry explicit float casts that add nothing. In the material progress display, one operand of each ratio is already cast to float, yet the other is cast too. Strip these redundant conversions so the arithmetic reads cleanly, without changing any displayed value.

In the progress display, the ratio is computed as (float)_amountPresent / (float)_amountNeeded. The guarded version in FillUpProgressBar has the same double cast on effectiveAmountPresent and effectiveAmountNeeded. Once the numerator is a float, C# promotes the int divisor to float on its own. Dropping the second cast keeps float division and gives identical results. That is why I keep the left cast rather than the right: removing the left one would still work, but only because the divisor forces the promotion, which is easier to miss. The existing comment still holds. With amountNeeded 0, the first ratio is still 0f / 0 and gives NaN, and the guarded ratio still yields 1.

The same redundancy appears elsewhere. GetScreenHeightCompensation divides by a float referenceScreenHeight, so the cast on screenHeight is not needed. Round passes an int digits into Mathf.Pow, which converts implicitly. The map widget sizing casts mapWidgetSize components before Mathf.RoundToInt, which probably already takes them as floats. Tests should pin down unchanged values, for example 3 of 4 gives 0.75, and the zero-needed cases keep their current results.